When I add a new object in the boundary objects dialog, it shows up in the list and is written on export. But anything that looks objects up by their ID does not find it. References to it cannot be resolved, and ID lookups come back empty until the files are reloaded. A newly added object should be usable by ID right away, both in its own file and in the loaded model as a whole. The summary panel should also refresh properly after adding, deleting or closing.

When the add handler creates identifiedObj, it only appends it to curBoundaryCimInfo.rdfObject.Items. The comment there says this is enough for the import/export helper to pick it up. Lookups by mRID, however, probably go through two separate indexes: the file's ItemDictionary and the helper's objectsById. Neither index is touched, so the object exists in the list but not in the maps. I will add the object to both under its mRID, next to the Items insertion. I am not rebuilding the maps from Items on each add, because that would repeat the work the loader already does. Dictionary.Add throws if the key is already present, so this relies on new objects getting a fresh mRID. A test should pin that down. The delete path calls ReplaceObjectReferences, rebinds the list and refreshes the summary panel. Whether that also clears both indexes still needs a look, or a deleted ID could linger.

Both summary refreshes call mainWindow.SummaryPanel.updateGridView. That panel now exposes LoadSummaries for the same job, so I will switch both calls. The using list also needs tidying. RaldaRix.BasicClasses and Telerik.Windows.Input.Touch can go. I will add a String alias to System.String, since the model probably has its own String type that would otherwise make the name ambiguous. A test should add an object through the dialog's logic, then check that lookups by ID in the file and in the helper both return that same instance.